The SCSI head amp test no longer builds once the NORRATIX_DraviriaGlobalStorageTechnologies namespaces (including the SHOW and SCSIToolBox ones) are dropped. Those namespaces are where its return codes came from. The head amp measurement's result codes should be available from the test sequence itself, keeping the same numeric meanings, so the step keeps reporting success, busy timeout, failure, not supported and unhandled models as before.

SCSIHeadAmp currently imports four NORRATIX_DraviriaGlobalStorageTechnologies namespaces. That is probably where its SCSIAttribute codes came from: the success, busy-timeout, failure, not-supported and force-end results of the head amp measurement. With those using directives gone, the class needs its own source for the values. The neighbouring tests are getting the same treatment. SCSIServoCheck gains TestStatus, SCSIReadWriteTest gains CmdStatus and related enums, SCSIFirmwareUpdate gains its result enum, and SCSIHeadAmpSecondTest gains ErrorSet.

I nest a public static class named SCSIAttribute inside SCSIHeadAmp, holding int constants. This means existing references of the form SCSIAttribute.RETURN_SUCCESS still resolve without editing every call site. Using ints rather than an enum avoids adding casts where the values are compared with plain int statuses. The values are 0 done, 2 busy time out, 4 error, 5 not supported and 6 unhandled model. They have to match what callers and logs expect, so I document them on the class. The remaining call sites in this file still need a check that they resolve to the nested class.

A test should confirm that the project compiles without the removed namespaces. It should also confirm that each head amp path returns the same numeric codes as before, especially 2 and 4, which line up with the ASPI statuses.